The gallery chart throws a null reference when TimeUnit is left Unspecified and no MainDataSource is assigned yet. Such a chart should simply skip that step instead of crashing. Separately, the main and comparison series should render as thin lines rather than spanning a bar width.

The time-unit check only proceeds when this.TimeUnit is Unspecified, and then reads MainDataSource.TimeUnit. The comment above it assumes MainDataSource is always non-null by then, but nothing guarantees that. When no data source has been attached, for example during early setup, the member access throws. I'll add a null check on MainDataSource into the same condition, between the two existing tests, and update the comment to match. If TimeUnit is explicitly set, the data source still isn't touched at all. A null data source now falls through rather than returning early, so the code after that block still needs a look to confirm it handles a null source.

In the setup that gives both SeriesDescriptors CompositionKind.Lift, I'll also set each descriptor's BarRelativeEnd equal to its BarRelativeBegin before the Visualization switch. This collapses the bar extent so the series draw at one point. Cases inside the switch may still override it. A test should cover Unspecified TimeUnit with no MainDataSource and confirm no exception is raised.